The taken-damage and instant-death queries on the battle history return the wrong hits. When asked what damage a unit has taken, or whether it was hit by instant death, they read every logged hit except the ones on that unit, so an attacker appears to have taken the damage it dealt. The unit that was actually struck shows nothing. These queries should report only the hits logged against the unit being asked about, from any actor, so that damage-taken and instant-death conditions trigger for the right unit.

In the history class, the whole-window and single-log forms of GetTakenDamage, of the sum method with the i_Sum accumulator, and of IsInstantDeath all loop over each log's m_Hits dictionary. That dictionary is keyed by the unit that was hit. Every loop skips the key when it equals i_Unit. So the queries collect hits on every other unit and leave out the hits on the unit they are meant to describe. The Japanese comment above each loop says the intent is to check attacks made on oneself by other units. The doc comments were written to match the inverted behaviour, and the summary on IsInstantDeath says outright that it leaves out the entries keyed by i_Unit.

The fix is to invert the guard in all six places so that only the key equal to i_Unit is read. I could key the filtering on m_ActUnit instead, because the comment mentions "other units". But m_Hits is already keyed by the target, and the entry for i_Unit is exactly the set of hits it received. Who acted does not need to change the result. If a unit hits itself, that still counts as damage taken, and I think that is reasonable. I am leaving the per-hit filters inside the loops (critical, smash, killer, damage of 0 or more) untouched. I will rewrite the doc comments to say each query reads only the entries for hits on i_Unit. Any callers that relied on the inverted result, such as action-pattern conditions, probably need a look, but the query itself should just be correct.

There is an existing test for GetSumTakenDamage with the critical-only flag. It logs an act by ally whose hits are keyed by enemy and then queries ally. It only passed because of the bug. It has to be flipped so the enemy acts and the hits are keyed by ally, with the expected result still 300 for the critical action and the plain action left out.

I also want a test that goes through a real attack and does not build logs by hand. Start a battle, set the action-pattern index, and run the front enemy's normal attack through PreCalc. Then find the front unit whose HP dropped below 1000. GetTakenDamage for that unit should return exactly 1000 minus its current HP, and for the attacking enemy it should be empty. That pins down that the key is the target, and that an attacker no longer shows up as having taken damage.